Several of the test classes each carry their own private copy of the same one-line helper. It runs a SQL statement with named parameters and returns the scalar result as a string. It is called Q in some classes and Value in others. The copies are identical and have to be kept in step by hand, and the different names make tests harder to read side by side. The wanted outcome is one shared way, with one name, to run a query from any test and get its result as a string. Every test should check exactly what it checks today.

In this test class, a private static Q takes a SQL string and a params array of name/value strings. It forwards them to Data.Scalar and passes the result through Convert.ToString. The tests use it in two ways. Assertions compare its string result, for example "1" for a count, "False" or "True" for an Activate column, or a concat of columns. Setup steps call it only for the side effect and ignore the return value: updates that mark an application Done, back-date a ClosedDate, turn off a posting, or insert saved jobs.

The other test files have the same body. The recruiter tests and the mail tests each define their own Q. The resume tests call it Value and build UserID on top of it. So the same helper exists several times under two names. That duplication is what I want to remove.

My plan is to give Data a string-returning Value with the same signature and body: Data.Scalar, then Convert.ToString. Then I delete each private copy and point every call at Data.Value. I put it on Data, and don't keep a per-class helper or give it a base class, for two reasons. Data already owns Scalar, MailTo and UniqueEmail, so the tests already reach for it for database work. And because Value takes the same parameters and returns the same thing, each call site is a rename and nothing more. I pick the name Value over Q because it says what comes back. Sharing a base class would mean changing the class hierarchy just to share one line. I haven't checked whether Data already has a member called Value with a clashing overload, so I need to look at that before adding it.

Edge cases depend on keeping the conversion exact. Convert.ToString gives an empty string for null and DBNull. Booleans become "True" and "False", and that is what the Activate assertions rely on. Counts come back as whatever integer type the provider returns, stringified. The concat queries return strings. If the shared helper changed the conversion, say with ToString on a possibly null object or formatting that depends on culture, these assertions could start failing or throw. So the body has to stay exactly the same.

Every file with a copy needs the same edit. That means this one, the resume tests with the UserID helper and resume lookups, the recruiter tests where NewSeeker and NewResume read last_insert_id() through it, and the mail tests that insert into tblEmails. I'll remove each private definition and rename each call. If any other test files still define Q or Value, they should move to the shared helper too, so I need to search the project for them. After removing the helpers, unused usings may be left behind; the compiler will not point those out.

No new test is needed for the helper itself. What pins the change down is the existing suite passing unchanged: the applied-job status string, the counts, the Activate round trip, the alert category/industry/schedule concat, and the inserted IDs that later steps depend on. That shows the shared Data.Value behaves exactly like the private copies did, for both reading queries and statements run only for their effect.